The reservation code uses cryptic one- and few-letter local names: f and t for the bounds of the 60-minute lookup window, and trans for the saved UseTransaction setting in the delete-by-person and delete-by-game methods. Readers have to work out what each holds from the surrounding expressions. Give these locals descriptive names so the window query and the save-and-restore around the deletes read plainly. Behaviour must stay exactly the same.

Right now the window lookup computes f as 0 when time is below 30 and time - 30 otherwise, and t as 1440 when time is above 1410 and time + 30 otherwise. The comment gives the intended results: 20 gives 0..50, 1420 gives 1390..1440, 600 gives 570..630. Those two values go into the r.Time bounds of the Reserves query. The comment names them the start and end of the window, so I'll call them fromTime and toTime. In DeleteByPerson and DeleteByGameTable, trans holds Utils.UseTransaction before the DELETE runs and is written back afterwards. useTransaction says what is being saved, and it matches the property name.

This is a rename only. The conditions, the SQL text, the ordering and the restore stay as they are. I am not restructuring the clamping or the save-and-restore pattern, because that would mix a behaviour risk into a readability change. The one real risk is a name clash, so I need to check that fromTime, toTime and useTransaction don't shadow or collide with other locals or parameters in those methods, such as time, id, dt, dr, personID and gameID. Nearby code gets the same treatment (v to values, stat to state, aggress to update), so the naming stays consistent. A test should pin the three window examples from the comment to the same rows as before. It should also check that UseTransaction keeps the value it had before either delete method is called.